Several local variables in the game's manager scripts have unclear names. In the special-mode screen, for example, the index used to pick the milestone character sprite is called `defIndex`, which says nothing about what it holds. These should be renamed so they describe their purpose, and behaviour must stay exactly the same. The aim is to make the code easier to read and maintain.

In SpecialModeManager, a local `defIndex` appears in two places. One is where the next milestone character's sprite is set on `specialCharImage`. The other is inside the `DOFillAmount` completion callback, where `specialCharImageForUnlockedPanel` gets its sprite. In both places the value comes from `toGiveCharLevelList.IndexOf(...)`. A negative result falls back to the last entry of `specialImageSpriteList`. So the variable is really an index into the sprite list, and `spriteIndex` says that directly. The same problem shows up elsewhere in the same pass: `defIndex` in the splash particle pool and `n` for the perfect-road opacity. I'm giving each one a name for what it holds, not one generic replacement.

This is a rename only. The `IndexOf` arguments stay the same: `getNextMissionLevelIdToReach()` in one spot and `LAST_COMPLETED_SPECIAL_MODE_LEVEL_INDEX - 1` in the other. The `< 0` fallback expression also stays the same. Both variables are locals, and one is scoped inside a lambda, so the two uses of `spriteIndex` don't collide. No external references have to change for this file. There's no real logic to test. A quick check that the sprite chosen for the milestone and for the unlock panel is unchanged, including the fallback when the level isn't in `toGiveCharLevelList`, is enough.